The technician floor builds employee initials with its own private helper, while the appointment timeline already computes initials for the same people. Two copies can drift apart and show different initials for one technician on different screens. The floor should reuse the timeline's logic so both always match.

TechnicianFloorService sets each card's Initials through a private static Initials(name). It treats a null name as empty, splits on spaces and drops empty entries, then upper-cases the first character of up to two parts, returning "?" when there are none. AppointmentTimelinePresenter in SalonManagement.Views.Appointments exposes InitialsOf, which probably does the same job for the timeline. Keeping both copies means a fix or a tweak to one, say a different placeholder or a rule for a single-word name, would not reach the other.

I am calling AppointmentTimelinePresenter.InitialsOf directly, adding the using for its namespace, and deleting the private helper. I am not pulling the logic into a new shared utility, because one public version already exists. The cost is a service depending on a Views namespace, which is a little awkward but acceptable. I still need to check that InitialsOf handles a null name, extra spaces and the "?" fallback the same way the private helper did. A test should cover a two-word name, a name of three or more words, a single word, and an empty or whitespace-only name.